The player's fist hit box is always on in the test scene, so an enemy that merely brushes against the player can register a punch. The fist should hit only during a punch, so that tests of enemy hits reflect real punches and not accidental contact.

Right now the scene builder creates "Fist" under the player, one unit forward, with a 0.4 box and EnemyPunch, and leaves it active for the whole scene. In the game, the punch animation probably switches this object on and off. Here nothing ever switches it off, so the hit box is live all the time, and any overlap with an enemy can count as a hit. I plan to create the fist inactive by passing active: false to O. I'll need to check that O accepts that argument and that EnemyPunch still works when it is first enabled after starting inactive.

The enemy tests then have to act the way the animation does. The Punch helper now moves Shadow_Player to 0 1 0 and then into place to trigger the hit. Instead it should move the player into place, turn Shadow_Player/Fist on with SetActive true, wait 0.04, then turn it off again. A test should confirm that an enemy next to the player takes no hit while the fist is off, and does take one while it is on.